In the main MDI form's menu click handlers, the local variables that hold child forms have misleading names. The three user handlers (modify, view and delete) open a SearchUser form but store it in a variable called "newuser". The ledger, payment, receipt, accounts details and balance handlers all store their forms in a variable called "newvendor". This is confusing to anyone reading or copying these handlers. Each variable should be named after the form it actually holds. Behaviour must stay exactly the same.

Each of these handlers ends the same way. It creates a child form, sets MdiParent to this, and for SearchUser calls users with three booleans, which select modify, view or delete by position. Then it calls Show. Whatever precedes that in each handler, including the early return, does not concern me here. The trouble is only the naming. The SearchUser handlers call their instance "newuser", which reads like the form for creating a user. The ledger, payment, receipt, accounts details and balance handlers all reuse "newvendor". That looks like copy-and-paste from a vendor-creation handler that was never renamed. A reader skimming the file could easily think these handlers open the wrong form.

The fix is to rename each local after the form type it holds. I'll use searchuser for the three SearchUser cases, and ledgers, payment, receipt and balance for those forms. For AccountsDetails I'll use details, which is shorter and fits the menu item name. These names are local to each method, so they don't clash with each other. I do still need to check that none of them shadows a field or property on the form with the same name, such as a control called payment or balance. If one does, the compiler would resolve uses in that method to the local, and a warning or confusion could follow. I also considered pulling the repeated create, parent and show sequence into one generic helper. That would be a bigger refactor and would touch the checks that come before it, so I'm keeping this to a pure rename.

The order of operations stays as it is. MdiParent is set before the users flags are passed, and the existing comment already says that order has no visible effect. The comment doesn't mention the variable name, so it needs no edit. The boolean arguments to users stay in the same positions for modify, view and delete.

Nothing outside these methods refers to these locals, so no other file needs to change. The handlers still create the same types and pass the same arguments, so the designer wiring of the click events is unaffected.

There's no behaviour to test beyond what already exists. A smoke check that each menu item still opens the expected child inside the MDI parent is enough. For SearchUser, it should open in the mode that matches the flag in each position. A clean build confirms that the rename missed no reference.